The loop that fills TrabajadorBrowse rows from the data reader puts a redundant cast on almost every field. It casts the results of GetString to string and the result of GetInt32 to int, even though those methods already return those types. The casts add noise, draw analyzer warnings, and make the one cast that does matter, the byte-to-short conversion for Error, harder to spot. The readers should look clean and consistent. Behaviour must stay exactly the same, including the empty-string and Int32.MinValue defaults used for null columns.

Inside the while (dr.Read()) loop, each TrabajadorBrowse row gets its fields from the reader one by one. For idTrabajador, Nombre, Paterno, Materno, Rut and Activo, the code checks IsDBNull on the column's ordinal and uses "" when it is null. Otherwise it calls GetString and then casts that result to string again. Rutt works the same way, falling back to Int32.MinValue and casting GetInt32 to int. These casts turn a value into the type it already has, so they do nothing at runtime and only make the lines harder to read.

The fix is to drop those seven casts and nothing else. I'm not touching the null-check pattern, the GetOrdinal lookups or the default values. Caching ordinals outside the loop, or adding a helper for the "null means default" read, would also tidy this code. That is a bigger, separate change, and it would make this edit harder to confirm as behaviour-neutral. Keeping it to the casts means anyone reading it can see at a glance that nothing changes.

The Error line has to keep its cast. GetByte returns a byte, and the code turns it into short. The other arm of that conditional is Int16.MinValue, so the cast is probably what makes both branches the same type. That is a real conversion, not a redundant one, so it stays.

Since the compiled meaning is the same, no other code needs to change. Callers of this method, the dataset schema and the query it reads from all stay as they are. A test, if one exists or is worth adding, should run the reader over rows with nulls and with real values in every column. It should check that strings come through as is or as "", and that Rutt is either the stored value or Int32.MinValue. It should also check that Error is either the byte value as a short or Int16.MinValue. That pins down that the cleanup changed no outcome.